The agent's command-line health check is tied to the live SignalR hub client, so the check flow cannot be exercised without a real hub. The hub connection should be swappable so the flow is testable, and the command-line code should read cleanly afterwards.

Today the command line reads the Agent section into `AgentOptions` and validates it. It then builds an `AgentHealthCheckCoordinator` from an `AgentIdentityStore` over the vault-backed secret store plus a concrete `SignalRAgentHealthClient`. It awaits `CheckAsync` and prints that the agent authenticated over outbound mTLS. The coordinator probably depends directly on the SignalR client, which is why tests need a hub. I'm adding a small client interface whose `CheckAsync` takes the options, the identity certificate and a token, and returns the agent id the hub authenticated. The SignalR client should implement it, and the coordinator should accept it.

This call site stays the composition root, so constructing the concrete client here is correct. Only the local becomes `health`, which names what the step does. A test should pin down coordinator behaviour with a fake client. That probably includes how it handles a returned id that differs from `AgentOptions.AgentId`, which still needs a look.